In the SmartDocs view, every platform's list cell is created as a generic SmartDocsDataTemplateCell, so rows do not get the page's own document row layout. That layout is a grid holding the name, the description, a notes editor and a divider, and it should look up styles on the page before the application. The list should show those rows on Windows, iOS and Android alike.

Today InitializeComponent builds three DataTemplates, one each for WinPhone, iOS and Android. All three are created from typeof(SmartDocsDataTemplateCell) and registered in the page's resource dictionary, and the SmartDocsDataTemplateSelector then picks one per platform. Since every template names the same generic cell type, none of them gets the document row that belongs to this page. The row builder, the nested class r, was written for DOLEntryView and is moving into SmartDocsView. Its constructor will take the page and keep it in parentValues so that row resources resolve on the page first.

I will give each DataTemplate a factory, LoadDocumentCell, instead of a type. That lets every row be built through r with the page passed in. A type-based template cannot do this, because it only calls a parameterless constructor and so cannot hand the page over. All three keys will keep using the same factory, so the selector's choice stays per platform while the row content is shared. I will also declare the PlatformToolbar and SmartDocsList fields, as TaskListView does for its named elements, since the page code probably refers to them. A test should check that each of the three templates produces a ViewCell whose content is the four-row, three-column grid. It should also check that a style defined only on the page is found by a row.